The resend-store tests carry a standalone test whose only purpose is to show that a calendar failure recorded with all-positional arguments, including the raw response code, lands as a calendar item on the EWS path. The shared seed store already records a calendar failure, so this is duplicated setup and slows the suite without adding much. I want that case folded into the seed so the shared fixture itself exercises the all-positional calendar call. The standalone test should go, with no loss of meaningful coverage.

The seed helper builds one store with four failures: mail, contact, calendar and task. Its calendar call passes the start time as the named argument `startTime:` and everything else positionally. The standalone test `CalendarFailureWithPositionalRawCodeIsMarkedAsCalendar` builds a second store only to call `MarkCalendarFailed` with every argument positional, ending in a raw code, and then checks that `MailItems` is empty and that the single calendar item has the EWS id, `MigrationApi.EWS` and the raw code. The only real difference from the seed is whether the start time is named, so keeping a separate fixture for that one detail is duplication.

I will drop the `startTime:` label in the seed so that its calendar entry uses the same all-positional shape, then delete the standalone test. I leave the mail call's `sentDate:` label alone, because only the calendar overload is the subject here. I am folding the case into the seed rather than rewriting the standalone test to reuse the seed, because the seed already produces a calendar item with a raw code ("503"). The existing assertion over `AllItems()` already checks that the third item reads "Review" and uses `MigrationApi.EWS`. This matches a consolidation in the drive tests, where the sign-in-required check on the grant moves into an existing test and a separate upload-session test is removed.

The existing assertions confirm the calendar item's label, API, status, retry count and mailboxes. They do not check `RawResponseCode` or `EwsItemId`. I still need to look at whether another test reading from the seed asserts those fields. If none does, I should add an assertion on the seed's calendar item for `RawResponseCode` "503" and the EWS identity, so the standalone test's coverage is not lost.